The biolog upload sends every row under one fixed demo account and password instead of the credentials the user types into the email and password boxes. It also always posts to one fixed endpoint, so it cannot be pointed at a test or alternate server without rebuilding. And when a day has no clock-in or clock-out recorded, the server gets an empty string rather than the "00:00:00" it gets for a missing field. Uploads should run as the signed-in user, allow the endpoint to be overridden from the environment, and send "00:00:00" for empty times.

The upload loop builds a form for each row and posts it to a baseUrl that is a literal string. The "username" and "userpass" entries are fixed literals too, even though the window already has TextEmail and TextPassword fields. For clockin and clockout, the code uses the value's ToString and falls back to "00:00:00" only through ??. A NULL database column arrives as DBNull, not as a null reference, so the fallback never applies and DBNull's ToString sends an empty string.

For the times, I add a check that the value is not DBNull next to the existing ContainsKey test. A NULL column then takes the same "00:00:00" path as a missing key, and I keep the ?? for a true null reference. The credentials come straight from TextEmail.Text and TextPassword.Text. For the URL, I read an environment variable, SYLELIA_BIOLOGS_URL, and fall back to the current address when it is unset. The HttpClient base address in the services code gets the same treatment through its own variable. Separately, the row reader's null max also needs fixing: right now a null max adds no rows at all, and it should mean no limit, the same as 0.

Some edges stay as they are. ?? only catches an unset variable, so one set to an empty string still yields an empty URL. Empty text boxes send empty credentials. A test should pin down three cases for clockin and clockout: a DBNull column and a missing key both produce "00:00:00", and a real time passes through unchanged. It should also check that the default URL is used when the variable is absent.